When two PTW exports are produced within the same unit of the configured date format, they get the same file name. The later one silently overwrites the earlier one. Each export should keep its own file so that no export is lost or replaced.

Right now the export file name is built from "TELMEVO_PTW_" plus the organisation's local time, formatted with EXPORTED_FILE_DATE_FORMAT, plus ".csv". That name is combined directly with PTW_EXPORTS_FOLDER and then mapped through HttpContext.Current.Server.MapPath. If the configured format is coarse, say minutes, two exports in the same window resolve to the same physical path, and the second one overwrites the first. I could add more precision to the date format or append a counter to the name. But the format is configuration, so I can't rely on it. A counter would need a check-then-write step, which races under concurrent requests.

I'd rather keep the user-visible file name exactly as it is and put each export in its own subfolder named with Guid.NewGuid().ToString("N"). That makes the paths distinct without changing the name anyone downloads. The comment should describe the new behaviour. The subfolder probably has to be created before the write, and whatever builds the download URL from relativePath still needs a look to confirm it carries the extra segment. A test should run two exports with the same timestamp and check that their paths differ while the file names match.